In the About dialog's load code, the form icon is first built into a throwaway local and then assigned to the form. This is noise next to the other naming and readability cleanups across DorraTix. Simplify it so the icon is set directly, with behaviour left exactly as it is.

Right now the load code builds the icon path from Application.StartupPath, the "RFID-Icons" folder and "RFID-16.ico", joined with Path.DirectorySeparatorChar. It creates the Icon into a local called oIcon and only then assigns that local to this.Icon. The local is never used again, so it only adds a line and a name to the code. The settings dialog has the same pattern with f2cIcon, and I am collapsing that one too as part of the same sweep.

I am assigning the new Icon straight to this.Icon. The path expression and the surrounding text setup through I18N.getString stay the same. Behaviour does not change. If the file is missing, the Icon constructor still throws, which the existing comment already describes, and the ordering before the Text assignments holds. There is no new logic, so a test only needs to confirm that the dialog still loads with its icon and localized texts.